When a translation memory or termbase is closed, its cross-process lock is released before the underlying engine object is disposed. Another process can then open the same resource while it is still held. Also, deleting or opening a resource whose directory path contains braces can fail, because the exclusion message is formatted twice. Both should behave correctly.

In the translation memory's Dispose, namedSystemLock.FreeLock() runs before InternalTM.TryDispose(). That leaves a window in which the lock is gone but the engine still holds the TM. Another process that acquires the lock in that window can touch a TM that is still open. The fix is to free the lock only after TryDispose. The termbase's Dispose has the same order, freeing the lock before myTermbase.Dispose(), so I reorder it the same way. The lock should cover the whole lifetime of the engine object.

The second issue is formatting. On the TM delete path, lockNameFormat is already run through String.Format with the guid and directory. It is then passed through string.Format again inside the AcquireLock call. Because the directory has already been substituted, a path containing '{' or '}' makes the second format throw. Otherwise the second pass is redundant at best. I pass the already-formatted string directly. The open path at line 55 and the termbase calls use the same double pattern. There the variable is probably formatted earlier too, so I'll confirm that before changing them to pass it through unchanged. A test should delete and open resources whose directory names contain braces. It should also show the lock is still held while the engine object is being disposed.